Our hand-written Blazor components build their render trees with parameters named `__builder` and `__builder2`. The double-underscore names are unclear and don't match the naming in the rest of our C# code. In nested fragments, such as the style block under FloatingActionButton, they also make it hard to tell which builder a call writes to. I'd like these components to use plain, descriptive names for the render tree builder and any nested fragment builders. The rendered output, attributes, sequence numbers and event handling must stay exactly the same, so nothing changes for users of the components.

FloatingActionButton's BuildRenderTree opens a button. It sets a class string built from "ui-fab", SizeClass and PositionClass. It adds title, disabled and an onclick callback created against this component, renders ChildContent, then emits a RazorStyle.Style component. The ChildContent of that Style component is a RenderFragment lambda, and the lambda writes one large CSS markup string at sequence 9. The outer builder parameter is called `__builder` and the lambda's parameter is `__builder2`. Neither name says what it is for, and the numeric suffix on the inner one gives no hint that it builds the style fragment. Chip, TextInput and Login follow the same pattern, and the other components probably do as well.

This is purely a readability and convention fix. I'm renaming the method parameter to `builder` and giving each nested fragment builder a name that reflects its role. Here that is `styleBuilder`, because the fragment only emits the stylesheet. Login's AuthShell body gets `content`, because that fragment carries the form fields. A role-based name is more useful than `builder2`: a reader can tell at a glance whether a call writes to the button's tree or to the Style component's child content.

The one real pitfall is inside the lambda. The fragment closes over the outer parameter, so if I rename carelessly and write `builder.AddMarkupContent(9, ...)` inside the lambda, it still compiles. The CSS would then be appended to the outer tree at the wrong point instead of to the Style component's ChildContent. So every call inside the fragment has to go through `styleBuilder`, and I'll check each nested lambda for that, not just do a global replace of `__builder`. The naive replace would also turn `__builder2` into `builder2`, which compiles but misses the point.

Everything else has to stay byte-for-byte the same. That covers the sequence numbers 0 through 9, the attribute names, the class concatenation with its possible double space when SizeClass is empty, the `disabled` boolean that is omitted when false, the EventCallback.Factory.Create call with `(object)this` as receiver, the "\n\n" markup between the button and the style, and the whole CSS string. The comments explaining the double space, the disabled behaviour, and the nav-height, status-bar-height, safe-area and z-index fallback choices stay attached to the same calls. Blazor's diffing relies on sequence numbers, so I won't touch them. I also won't take the chance to reorder anything or tidy the CSS, because that would mix a behavioural change into a rename.

The same treatment applies across the other components so the codebase ends up consistent: Chip, TextInput, Login and the remaining components that build trees by hand. I'll search the project for any leftover `__builder` identifiers once I'm done. Code outside BuildRenderTree doesn't depend on a parameter name, so nothing else should need adjusting, but any helper methods that take a RenderTreeBuilder are still worth a look for the same naming.

A test should pin down that the rendered markup is unchanged. For FloatingActionButton, rendering with a given Size, Position, Title and Disabled should produce the same button element and class list as before. The disabled attribute should be present only when Disabled is true. The CSS should appear inside the Style component's content rather than as a sibling of the button, which is what catches a lambda that writes to the outer builder by mistake. Clicking the button should still invoke OnClick. Similar markup checks for Chip, TextInput and Login would cover the other renamed fragments.